The document search tests live in their own class. That class sets up its own temporary folder, its own DocumentManager and its own resource manager with no books, which duplicates what the main documents test class already does. The shared fixture should serve both. It should also register the clippings document kind, and its resource manager should answer "no such book" instead of throwing. Then the search tests, which look at clippings and at references into books that aren't installed, can run on the shared setup.

Right now the main test class has a NoResourceManager whose OpenResourceCore throws NotSupportedException. Its list of document kinds ends with Notes and VisualFilter. DocumentSearchTests has a near-identical NoBooksResourceManager whose only real difference is that OpenResourceCore sets resource to null and returns null. It also builds its own DocumentManager with only ClippingsDocument.DocumentKind. I'm folding DocumentSearchTests into a partial of DocumentsTests, so the shared fixture has to satisfy both sets of tests.

The search tests need two things from the fixture. First, the clippings kind has to be registered, so I'm adding Clippings.ClippingsDocument.DocumentKind to the kinds array. Second, opening a resource has to produce nothing rather than fail, so NoResourceManager's OpenResourceCore gets the null-returning body. I'll add the comment that every resource id opens to nothing so the intent is clear.

I prefer one fixture over keeping two resource-manager stubs, because the stubs only differed in that one method and maintaining both is pointless. The risk is that an existing DocumentsTests test relied on OpenResourceCore throwing. That's probably not the case, but I should check that nothing expects NotSupportedException from opening a resource. Registering an extra kind could also affect tests that enumerate kinds or documents, so those need a look. DocumentsTests must itself be declared partial, and it keeps its m_folder and m_manager. The search tests will then run against the "d020-" folder instead of "d020s-". The existing search and clippings tests, including searching by reference and by text, should pass unchanged on the shared fixture, and the earlier document tests should still pass alongside them.